The shared class that holds property-name constants, used by domain objects and DTOs when they raise property-change notifications, has an unclear name that says nothing about what it holds. Every setter in the obligations classes and the data-transfer objects refers to it, so the odd name appears throughout the codebase. I want it to have a plain, descriptive Portuguese name meaning "names of the properties", and every reference updated. This is cleanup only. The notification strings and the change-notification behaviour must stay exactly as they are.

This class in Domain.Obrigacoes has the usual guarded setters. Each one compares the new value with the backing field and returns early if they are equal. Otherwise it assigns the value and calls NotifyPropertyChanged with a constant taken from NomesBrirenixPropriedades. A few setters do more. IdCliente, IdObrigacao and DataAgendada also raise Chave, ahead of their own name. IdUsuario raises Usuario and then IdUsuario, and afterwards sets the cached usuario to null so the next read reloads it. Id, TimeStamp, Nome, Situacao, NumeroDocumento, DataDaUltimaAtualizacao and Observacao each raise only their own name.

The problem is the name of the constants holder. It is unclear what "Brirenix" means, and it tells a reader nothing. The class is just a catalogue of property-name strings, so NomesDasPropriedades describes it directly. The same holder is used well beyond this file: by the sibling obligation class (IdObrigacao, IdCliente, IdUsuario, Dia, MesInicial, AnoInicial, Email) and by DTOs in DataTransfer.DTO that call OnRaisePropertyChanged for Id, TimeStamp, TipoDeDocumento, IdMoeda, the value fields and so on. A partial rename would not compile, so every reference has to move together with the class declaration. I will need to search the whole solution for remaining uses, not just these files.

There are cheaper options. I could add a using alias in each file, or keep the old class as an obsolete shim that forwards to the new one. Both would leave the confusing name in the code, which defeats the point. Another option is to drop the holder and switch to nameof. That would be a much larger change, and Chave and Usuario are raised from setters of other properties, so they still need a shared name source. A straight rename of the type and its references is the smallest change that actually fixes the readability problem.

The key edge case is that the constant values must not change. Bindings and subscribers match on the string, not on the identifier. If any member of the renamed class got a different value, or a member was dropped, notifications would stop arriving with no error. I will rename only the type and leave every member and its value alone. I will also keep the order of each setter body: the Chave notification before the property's own, Usuario before IdUsuario, and the cache clear after both. The equality guards stay untouched, so setting an equal value still raises nothing. ImportacaoDeDadosBO, which is new, uses a different holder named jl for its own notifications. I am not touching that here, but it probably deserves a look later.

Anything outside the compiled solution that refers to the old type name also needs checking, such as reflection, serialization or designer files. The DTOs use DataMember with short names like "D" and "E", so the wire format does not depend on this class name. Still, I should confirm nothing looks up the holder by its type name.

For tests, the useful checks are behavioural, so they keep passing across the rename. Setting IdCliente, IdObrigacao or DataAgendada to a new value raises Chave and then the property's own name. Setting IdUsuario raises Usuario and IdUsuario, and the next read of Usuario reloads instead of returning the old cached user. Assigning an equal value raises no event at all. Beyond that, the solution must build with no references to the old name left.